Several test classes each repeat the same steps to start the Arcitec desktop the way the host does and to open one of its views by pressing a picture button. Any change to that startup has to be made in every copy. The tests should share a single path for these steps so they cannot drift apart.

Today the backup/restore test's Open, the synergic editor's OpenEditor, the schedules Desk fixture, the desktop-buttons test and ServiceTests all repeat the same startup by hand. Each takes the active WeldSystem from a new Process and builds an IntegratedPSViewArcitec. It records IsCompatible as the IoState, shows the desktop through TestEnvironment.Show, activates it, clicks a TpsCtrlPicButtonEx by index, pumps Application.DoEvents, and casts desktop.Controls[0]. ServiceTests already has its own private ShowDesktop, which is the natural seed.

I'll move ShowDesktop into TestEnvironment as a public method and add an OpenFromDesktop(desktop, button) beside it that returns the shown view as GTPUMasterDialog. Callers that need a concrete view then cast to it. Returning the base type rather than making it generic keeps the helper usable by the buttons test, which loops over indices and checks types with Assert.IsType. TestEnvironment then needs the using directives for the weld system, the Arcitec desktop and the TPS controls. Test behaviour should stay the same, so the existing tests are the check: each button still opens its view and closes back to the desktop.